When an OFDMA 80+80 port mask is set, the port-bonding mask command is built with a different suffix from every other command in this SCPI dialect, so it goes to the wrong target. It should carry the DUT index like the rest, so that 80+80 bonding applies to the intended DUT.

When portMaskOfdma80p80 is non-zero, the builder appends ":OBVIRO:WLAN:SENSe:PBONd:PMASk" followed by _scpiPmas, and then the active-mask parameters through base.AppendActiveMaskParameters. The comment next to it says this is a deliberate exception, since the other commands in the dialect take the DUT index suffix. That exception looks wrong. With _scpiPmas as the suffix, the bonding mask is probably addressed inconsistently with the surrounding concatenated commands, so in multi-DUT setups the 80+80 bonding likely lands on the wrong instance.

I will append _scpiDutIndex instead, matching the rest of the dialect, and reword the comment so it no longer describes an exception. The parameter appending and the concatenation token stay the same. I still need to check whether _scpiPmas is used anywhere else or becomes dead. A test should build the command string with a non-zero 80+80 mask and assert that the PBONd:PMASk header ends with the DUT index suffix. A second case should confirm that with a zero mask the command is left out entirely.